The in-game UI has no way to capture and share a screenshot during play. Players should be able to tap a Screenshot button in the play scene, see the captured image in a panel, and share it. The captured file should be saved and handed to the platform's share flow.

The play scene's UI setup wires a pause button, score and coins, but nothing for screenshots. The menu tests cover other features, such as rating, that credit coins and set flags. I plan to hook the existing sharing setup into the play scene by calling MenuSharing.Sharing(ui) next to the pause wiring. That reuses whatever the menus already do instead of building a second screenshot path. I still need to check how that helper finds its buttons and the ScreenshotDisplay.

The test should start a phone in "PLAY", tap "Screenshot", and wait. It then publishes a ShareMessage(true) to stand in for the platform's confirmation, with console output redirected during that window. Afterwards it should check four things: ScreenshotPanel appears in the phone's dump, ScreenshotDisplay.Image is set, exactly one screen_64x96_*.png exists under persistentDataPath, and the log holds both "[share] " and the file:// path.

One side issue affects the phone's dump. It reads audio.clip.name whenever a source is playing, and the screenshot UI may play an AudioSource with no clip. I'll guard that with a null check so the dump doesn't throw.